There is no way to take the employee list out of the system and bring it back in bulk. Administrators want two export files, one with each employee's main details and one with the other personal details and login name, in the column order the import reads. They also want an import that adds new employees, updates ones whose code already exists, or only adds when asked. It should match company, department and category by name, creating missing ones unless company and department must already exist. Failures should be reported per row.

This class can already load employees with LoadEmployees, look one up by code with getEmployeeIdbyEmployeeCode, add one with AddEmployee, update one with UpdateEmployeeById, and write a chosen set of columns with UpdateColumns over OtherColumns. Nothing turns those rows into the shape an export file needs, and nothing accepts a row from such a file. The new row writer in Utilities picks columns by name, so the tables I hand it must carry exactly those names. It expects ShiftRoaster, eMail and EmployeeRFIDNumber, among others.

For export I reuse LoadEmployees with an empty filter rather than writing new queries. I project the columns I need through DefaultView.ToTable into a table named "Employees". The loaded table spells one column DeviceExpirySartDate, and it is unclear why, so I rename it to DeviceExpiryStartDate in the export copy. I also rename Email to eMail, the name the other-details writer reads. The shift roster is not held in these rows, so I add an empty ShiftRoaster column to keep the file's columns aligned. Null dates get fixed fill-in values: 1900-01-01 for DOJ, DOC and DOB, and 3000-01-01 for DOR. That way the file never has a blank date cell, which the import side probably expects. Errors go into ErrObj.Message, following the existing pattern in this class.

For import I need a company, department and category id from a name. One private helper, FindOrAdd, takes the table name and column prefix. It matches on either the short or the full name, takes the lowest id, and otherwise inserts a row using the name as both short and full name. When MustExist is set it inserts nothing and returns a message such as "Company X does not exist." Company and department honour ValidateCompanyDepartment, while category is always created when missing. After that, I link the importing user to the company in UserCompanies, only if no link exists yet, so the user can see the people just imported. A blank Status becomes "Working". The code then decides between add and update. With AddOnly, an existing code returns "Employee Code already exists." Each call returns "" or the error text, so the caller can report row by row and keep going.

The other-details file must not go through UpdateEmployeeById. Those rows carry none of the main fields, and that call would probably overwrite them with blanks. Instead ImportEmployeeOther finds the employee by code and reports an unknown code. It then calls UpdateColumns with OtherColumns minus LastModifiedBy, sets LoginName directly, and sets LoginPassword only when one is given, so an import without passwords leaves the existing ones in place.

Some edge cases need care. A blank company or department name would match or create a blank-named row, and the caller probably ought to reject such rows first. Duplicate names resolve to the lowest id. The lookup uses LIMIT 1, so I still need to check that the database in use accepts it. I also need to check that DatabaseConnection.Insert returns the new id, because FindOrAdd depends on it. The screens that drive export and import still have to call these methods and feed the Utilities writer.

Tests should cover both sides. On export: the renamed columns, the fill-in dates and the presence of ShiftRoaster. On import: a missing company under validation returns the message and creates nothing, while without validation it creates the company. Also: update of an existing code, the AddOnly rejection, no duplicate UserCompanies link, an unknown code in the other-details import, and a blank password leaving the stored one unchanged.